Two places in the runtime IO code open an existing file with the access mask written as a raw hex literal, 0x00000080u, while the rest of the file uses named flags such as OpenExisting and FileFlagOpenReparsePoint. The host-crash writer also keeps the encoded record in a local named `event_`, which is awkward and says little. Please make both spots read clearly, using a named access right and a descriptive local name. Behaviour must not change.

In the host-crash path, the encoded bytes from EncodeHostCrash are held in `event_`, which reads like a dodge around a reserved word and does not say what the bytes are. The same method, and the later one that validates `destination` under `root`, call CreateFile on an existing file with the access mask 0x00000080u. Every other argument in those calls except the 7u share mode is already a named constant, so the bare number stands out and makes the reader look up what it means. 0x80 is the Win32 FILE_READ_ATTRIBUTES right. That fits these opens, which only check what is already at the target name before it is replaced.

I'll rename the local to `crashRecord` and use it at both of its uses, the declaration and the stream.Write call. I'll also replace both literals with a `FileReadAttributes` constant. I have to check whether the class already declares it. If it doesn't, I'll add it next to the other P/Invoke constants as a uint equal to 0x00000080u, so the value passed to CreateFile stays exactly the same. I'll leave the 7u share mode alone, since replacing it would reach beyond these two spots. Nothing observable changes, so the existing tests for the crash write and the destination check should pass unchanged. Any new test would only confirm that an existing link or hard-linked target still aborts the write.